The NineTailsBehavior bullet script uses single-letter locals that say nothing about what they hold: `c` for the static value read from metadata (in two places) and `b` for the freshly spawned bullet. Whoever reads or maintains this attack has to trace each one back to where it is assigned to understand it. Please give these variables descriptive names so the static-tracking and shooting logic reads clearly. Gameplay behavior must stay exactly the same.

Right now the loop over `BattleDR.current.enemies` reads each Nine Tails enemy's `staticTag` metadata into a float called `c` and keeps the largest value in `max`. The shooting method keeps the `MoveAhead` it gets back from `BattleDR.NewBullet` in `b`. It points `b` at the soul, adds 90 degrees of rotation, sets the type to blue, sets `speed` to the direction toward the soul, and tints it with `Main.colorCyan`. `End()` reads the same metadata into another `c` and writes it back lowered by 0.35, with a floor of 0. Three places use one-letter names for two different ideas, and in this code `c` could easily be taken for a color or a count.

I'll name the metadata value `staticLevel` in both spots, since it is the same quantity each time, and name the bullet `shot`. I thought about folding the decay in `End()` into a helper together with the max-reading loop. That would change the structure and not only the names, and the goal is a pure readability pass, so each variable keeps its scope and usage. Neither new name clashes with a field like `staticTex`, `staticTag`, `bullet`, or `cd`, so nothing ends up shadowed.

The change stays inside this one file and nothing outside it refers to these locals, so no other code has to change. Since behavior must stay the same, a regression check only needs to confirm that the maximum static value across Nine Tails enemies is still picked correctly. It should also confirm that `End()` still lowers the value by 0.35 with a floor at 0, and that spawned bullets still aim at the soul, are blue, and are cyan.